The level accessor on SCUserDetailsManager is named GetCurrentLevelNumber, and that name does not make clear that it returns the player's own level. Every caller, including the restaurant-load tutorial checks, should read the level through a name that clearly refers to the user.

In this file, RestaurantLoadedCallback reads the player's level through SCUserDetailsManager.Instance.GetCurrentLevelNumber() and casts it to int. The step-130 tutorial check reads the same value and compares it with 9. It combines that with the scene being 0, step 130 not yet completed, no local save, the server being reachable, and 130 not already being the current tutorial. "Current level" is easy to confuse with a game level or a scene. The value is really the user's progression level, so the accessor is being renamed to GetCurrentUserLevelNumber. A forwarding alias could keep the old name working, but that would leave two names for one value. I prefer to update every call site directly.

The new name has to replace the old one in both places here, and the same swap is needed across the many other callers. Those include pool party, fortune hut, the sprinkler lock, notifications, analytics and the food truck. Any caller I miss becomes a compile error once the old name is gone, so the compiler will catch it. Behaviour must stay exactly the same, including the level-9 check and the casts. A test should pin that step 130 still triggers at level 9 under the same conditions.